The image-type enumeration that image jobs use for their Type is now owned by VProSvc rather than VProObj. This part of the UI still names it as VProObj.eIMAGE_TYPE wherever it sets or checks a job's type, so it no longer lines up with the job interfaces. It probably fails to build. The UI should refer to the enumeration where it now lives, consistently across the project. Nothing the user sees should change: optical destinations still get partition images, other destinations still get file images with incrementals, and the documents job stays a file-and-folder image.

In this file the job-creation paths set and test an image job's Type through VProObj.eIMAGE_TYPE. The main wizard flow checks whether flNewLocation2 is a VProObj.OpticalLocation. If it is, it picks IMAGE_PARTITION with IncrementalSupport false. Otherwise it picks IMAGE_FILE with incrementals on. Further down, the same value is read back in three places. A partition type clears Task and IncrementalTask. It skips the size quota on each volume's copied FolderLocation. It also decides whether all volumes go into one job or each volume becomes its own job, based on oxl, the type and m_alDrives.Count. Separately, the scheduled-job path and the bare ImageJob path assign IMAGE_FILE, and the documents job assigns IMAGE_FILE_FOLDER.

The enumeration itself now belongs to VProSvc. The Type properties on VProObj.ImageJob and IImageJob2 probably expose VProSvc.eIMAGE_TYPE now. The many other UI files that switch their fields, properties and constructor parameters over point the same way; one example is the DlgEditBaseSched constructor and the restore-point Type property. Keeping the old qualification either does not compile or compares against a different enum type. So every reference in this file has to name VProSvc.eIMAGE_TYPE.

There is a shortcut I don't want: casting between two enums, or keeping a VProObj alias to the old name. A cast compiles, but it quietly relies on the two types having matching underlying values, and it hides exactly the mismatch this move is about. I also prefer full qualification to leaning on a using directive. Some files import both VProObj and VProSvc. Where both namespaces are open, a bare eIMAGE_TYPE could be ambiguous or could bind to the wrong type. That is also why the other files that gain a using VProSvc line still spell the namespace out at each use. The member names stay exactly as written: IMAGE_PARTITION, IMAGE_FILE and IMAGE_FILE_FOLDER. Only the owning namespace changes. Some of the names used elsewhere look inconsistent, such as eIMAGE_FILE next to IMAGE_FILE and IMAGE_NORML_FULL. Why they differ is unclear to me, so I leave them alone rather than tidy them up in this move.

The comparisons need the most care, because a wrong type there changes behaviour rather than just failing to build. The condition oxl == null || Type != IMAGE_PARTITION || m_alDrives.Count <= 1 must keep deciding single-job versus per-volume jobs exactly as before. The partition branch must still null both tasks, and it must still bypass the quota on the per-volume location copy. Reason assignment stays REASON_USER from VProObj.eIMAGE_REASON. That enum is not moving, so I leave its qualification untouched.

Other code still needs a look. I have to check whether VProObj.eIMAGE_TYPE is still referenced in files I haven't touched yet, in designer code, or in places that persist or compare the raw integer value. Those places would not fail loudly. I also need to confirm that the interop reference to VProSvc is present in this project.

A test should pin down the outcomes. An optical destination yields a partition job with no incrementals, no tasks and no quota. Several drives on optical yield one job per volume. A folder destination yields one file job with incrementals. The documents job comes out as a file-and-folder type without incrementals or tasks. A clean build with no remaining references to VProObj.eIMAGE_TYPE is the baseline check.